When confirming the start of an auction, the check for an already-elapsed start time compares against midnight today. A start time earlier today that has already passed is therefore not rejected. Compare against the current server time instead, so that any start time already passed is refused with the elapsed message.

The current code combines dteAuctionDate with the time of day from dteAuctionStartTime and then checks startTime against DateTime.Today. DateTime.Today is midnight on the local machine, so only starts at or before 00:00 today count as elapsed. A start at 09:00 today, confirmed at 14:00, gets past this check and falls through to the later same-day handling. It probably should not be allowed at all, because the message says a start time that has passed cannot be confirmed.

I'll compare against frmMain.NowTime, which I understand to be the server's current time. Using DateTime.Now is the obvious alternative, but it depends on the client clock, and the rest of the client already relies on the server-synced value. The boundary stays inclusive, so a start exactly equal to now counts as elapsed. The comment needs updating to say "server's current time". The ordering note still holds: this check runs before the same-day check. A test should cover a start earlier today (rejected), one later today (passes on to the same-day check), and one exactly at NowTime (rejected).